In EnemyController, the guard flag `isBool` says nothing about what it tracks. It is the one-shot latch that stops the off-table handling from running twice once the piece goes past the position bounds. It should carry a descriptive name, consistent with the same flag in PlayerController, so the turn-handoff logic is easier to follow.

The field `isBool` is set the first time the piece's position leaves the table bounds. Among the checks is x at or below -3.55f or at or above 3.55f. The flag is set before `CancelInvoke()` so the block runs only once, even though the object is deactivated while a pending Invoke can still arrive. The name tells a reader nothing about what it guards, and PlayerController has an identical `isBool` with the same role. I'm renaming both to `isOffTable`, which describes the condition it latches.

This is a pure rename. The conditions, the order of operations, and the `isMoveOver` branch stay the same. The field is private, so its uses are probably confined to each class, but I'll search each file for any remaining `isBool` reference. That includes comments, like the one in PlayerController that mentions the flag by name. No behaviour changes, so the existing off-table and turn-passing behaviour should hold. The main check is that both classes still compile.